When the host defines a new report whose variable list holds a VID the equipment does not know, the equipment correctly refuses the define-report request. However, it still keeps an entry for that report ID, so a refused report lingers on the equipment's side and can turn up later in report lists and backups. A refused definition of a report that did not exist before should leave nothing behind. The end-to-end test should also cover this case: one refused definition, with the equipment afterwards listing only the reports that were really accepted.

In the equipment's S2F33 handling, the branch commented "invalid vid count" (ecode == 1) just breaks out. By then the report ID has probably been entered into EngAPI.M_RP already, even though the definition is refused. The host gets a nonzero drack, but the equipment keeps a report it never agreed to. When pRpt is null, the report did not exist before this request, so the right cleanup is to delete rpid from M_RP on that path. When pRpt is not null, the request was meant to redefine an existing report. Deleting there would destroy a report the host still relies on, so I leave that case alone. I could instead validate every VID before touching M_RP. But the existing flow creates first and checks afterwards, so a targeted rollback in the failing branch is the smaller and less risky fix. Other failure codes in that loop may have the same leak and still need a look.

To test it, I need a VID the host knows but the equipment does not. The harness starts the equipment first and the host after it when local_side is 0. So I append a DV named DV_HostOnly (ID 99999) to the shared cnf/eqinfo.fil after the equipment has read the file and before the host starts. The host then offers it in cbVid, and the equipment rejects it.

In the report test I add "5200/1" to the sequence, between the deletion of 5000 and the definition of 5001, and select DV_HostOnly before adding the VID. The count of drack = 0 replies stays at 3, because 5200 must not succeed. I also assert that one S2F33 reply shows drack = 1.

On the equipment side, the remote actions now click btnRefresh on the RP and CE forms before quitting, so the list and backup reflect the current M_RP state. The test keeps checking that RP_5001 is listed and RP_5000 is gone. The refused 5200 should leave no entry of its own in that list.